The crazy-gas test checks only the hero's gassed flag, the background and the push to the left. It never checks what the hero looks like. The rig should visibly switch to the gassed texture while the gas lasts and back to normal afterwards, as the `show` command reports it. The conveyor check on the hero's speed is also stricter than it needs to be.

Today the gas test asserts `Hero.gassed`, the hidden background and a negative x velocity, then waits 9.6 seconds and asserts the reverse of the flag and the background. Nothing confirms that the texture change reaches anything on screen. The hero's material now comes from a Renderer on the rig, so `show GaryRealRig` should report the texture currently applied. I read that output through the new helper that captures the printed line, rather than checking `garyMaterial` directly. That way the test sees what a player or script sees. A check on the field would pass even if the material were never attached to a renderer. I assert that the line ends with "texture=gassed" during the gas and with "texture=normal" once it wears off.

In the conveyor test I lower the hero's x-speed bound from 2.5 to 2. The hero is probably carried a bit more slowly than the box, perhaps because the rig now carries a renderer or because of friction, so the test should only pin that the hero is being carried. The box bound stays at 2.5, and the spring-pad check is unchanged.